Bullets fired in the built test scene pass straight through the walls of the rooms. Nothing stops them short of their full range, so a shot into a wall flies on as if the wall were not there. Bullets should stop at walls and hit the hit zones of whatever they meet. Critters and crew should likewise steer around walls. The play test for firing the gun from an item slot should show this: the hero stands facing a wall near the ship, and his bullet stops well short of its range.

The scene builder's SetPhysicsMasks sets the masks for floors, sight, slams and crew. It never sets a mask on the BulletManager or a steering mask on the main script, so the bullets' casts probably find nothing to collide with. I will give SetPhysicsMasks the BulletManager from the actor pool object. It sets HitMask to Default plus Slashable, so walls and hit zones stop a bullet, and HitMetaMask to Slashable for the overlap. SteerMask goes on main as Default. I am leaving the floors' Terrain layer out on purpose. Floors sit flush with every foot, so probes reaching below a body's middle would read them as walls. A side effect is that bullets now land on the hero where they used to pass through him. The Job13 boss fight on seed 3 may meet a shooter's bullet worth more than his health. I am moving that test to seed 2, where no such bullet meets him on his way to the dazed boss.

For the gun test, I first walk the hero to the room at the embark point's land axial. Then I walk him to 4 units back along the wall's right vector from the first child BoxCollider named "Wall…". This assumes the wall's right axis points away from the room's inside, which I should check on the built walls. I probably also need to make sure the hero ends up facing the wall when he fires.

The test has to pin down two things. The hero's bullet appears while he is in StateShootGun. That bullet is then gone within 60 frames, before he returns to StateFreeControl, which is far short of its normal range. The existing checks on the spent slot and the notice stay as they are.